The login user presses the mode choice but can still end up stuck in the PvP lobby. The choice acts a moment after it is pressed, so if the press comes shortly before the preload ends, the lobby replaces the choice and the press is lost. Because the choice counts as made, the user never uses the lobby's territory button. A single press on that button can also be dropped while the lobby is still settling. The user should keep working from the lobby until the player is actually in the territory, whether the choice was never pressed or pressed too late.

Today `Tap` presses `Sprite_L` or `Sprite_R` on `SelectMode_New` on every tap while that form is active and `CTerritory` reports all data received. After the press it sets `modeChosen`. The lobby's `Button_Territory` on `PVP_MainUI6` is pressed only while `modeChosen` is false, and pressing it sets `modeChosen` too. So the flag records that some button was pressed, not that anything happened. If the choice press comes too late, the lobby shows up with the flag already set and is never pressed. If the lobby drops its own press, probably while its unlock effect runs, the flag is set anyway and nothing retries.

What I care about is whether we reached the territory. So I'll replace the flag with `territoryEntered`, set once `Scene.CurScene` is `Scene.Type.TERRITORY`. The lobby button is then pressed on each tap while the lobby is visible and data is in, until that scene is reached. I considered clearing `modeChosen` when the lobby appears, but that still leaves a dropped lobby press with no retry. Timing the choice press around the preload's end would be fragile. Checking the scene covers both cases. The choice press needs no change: it has no guard and keeps firing while the choice stands.

The new flag only ever goes from false to true. Once the territory has been entered, a lobby opened later stays untouched, and that matters when the player goes into PvP on purpose afterwards. The `Id == null` and `Pvp` exclusions stay as they are, so a Pvp user still never touches the lobby's territory button. Repeated presses while the lobby stands should be harmless, but it is worth a look at how `Button_Territory` handles several clicks before the scene changes. I'll also update the class summary to describe the lobby step this way.

The existing lobby test should become a theory with two cases. In one, the choice is never pressed (a delay of 900 frames, past the loop's limit). In the other, it is pressed 13 frames after it stands, which is 10 frames before the preload ends and too late for the choice to act. Both cases must see the lobby and then reach `Scene.Type.TERRITORY` within the 900-frame limit.